ReadFileToArray carries leftovers that do no work. There is a data array that is allocated and never read, and an identifier counter that is incremented and never used. They clutter the code and probably cause compiler warnings. Remove them without changing the XML this method produces.

ReadFileToArray declares `int[,] data` and, when `fileContent.Count > 0`, splits the first line on '|' into `splitInnerContent` only so it can size `data = new int[fileContent.Count, splitInnerContent.Length]`. Nothing ever stores to or reads from `data` after that. `identifier` starts at 1 and is incremented at the end of each loop pass, but nothing reads it either. All of it is dead state. Dropping the first-line split and the allocation is safe as long as `splitInnerContent` is reassigned before each later use. I need to check that inside the loop. The `Trim().Split('|')` call has no side effects, so nothing else depends on it.

I am cleaning up the same kind of leftovers elsewhere: unused XmlNode fields and the unused `System.Xml` import in ProfSegment, and an unused `Random` and an unused `ArrayList` in the writer. Behaviour must not change. A useful check is to run the method on a sample input file before and after, and confirm the XmlDocument output is identical.